The cosmos attack command still compares the actor's facing against the old MentalLibrary.Direction enum, while movable nodes and other creatures (BigBird, for one) now use UnitDirection. It should use the shared direction type so it compiles and keeps choosing the correct right or left hit effect.

In AttackCommand_cosmos, both effect branches check whether actor.GetMovableNode().GetDirection() equals MentalLibrary.Direction.RIGHT. Facing right picks the right-facing prefab (hitRightUpEffect in one branch, hitRightEffect in the other), and any other value falls through to the left one. Direction is moving to a single UnitDirection type, and BigBird already compares model.GetDirection() against UnitDirection.LEFT. If GetDirection now returns UnitDirection, comparing it with the old enum will not compile. Even with a conversion in place, it would be fragile.

The fix is to compare against UnitDirection.RIGHT in both places and change nothing else. Adding a cast or a translation helper would only keep two enums alive for the same idea. The fall-through default means every non-RIGHT value still gets the left effect. I should probably search for other uses of MentalLibrary.Direction. A test should check that a right-facing actor spawns the right-side prefab and a left-facing actor spawns the left one, in both branches.